When a scope node's result pane was created successfully, refresh requests are handled inconsistently. Subscribed refresh actions are also hooked directly onto the global refresh event, so they can fire alongside the node's own handler, or while the console is shutting down. The refresh handler also stays subscribed after the node is torn down. Refresh should run subscribers once per request, only while the console is not shutting down, and should stop once the node is disposed.

Today SubscribeOnRefreshing adds the action to the node's own _refreshing delegate and also adds a weak wrapper of it directly to ScopeNodeServices.Refreshing. It then re-subscribes SetupResultPaneAfterPreviousErrorAndRefresh. That handler returns early when _resultPaneCreatedSuccessfully is true, so the healthy path depends on the direct global subscription. In the error path, the action runs twice: once directly and once through _refreshing(). Nothing unsubscribes the handler when the node is torn down either. That probably keeps the node reachable and lets it react to refreshes after disposal.

I'll drop the direct global subscription so the node's handler is the single route. It will call SetupResultPane only when the pane isn't yet created, and always call _refreshing(). I'll wrap that in ScopeNodeServices.ConsoleShutdownLock.ExecuteGuarded, the same guard the teardown block appears to use, so a refresh can't race shutdown. In that teardown I'll also unsubscribe SetupResultPaneAfterPreviousErrorAndRefresh next to the selection unsubscription. Tests should check two things. Each subscriber should run exactly once per refresh, whether the pane succeeded or failed earlier. Raising Refreshing after disposal should invoke nothing.